Random finds picked for a given depth often come from outside their own depth range. The CSV's min_depth and max_depth columns get overwritten by the Min and Max counts during loading. A random find at a depth should always be one whose min_depth..max_depth range contains that depth.

In DigginData's loader, min_depth and max_depth are read into diggin.m_Min and m_Max. A comment says a few lines later the Min and Max columns replace them. So by the time GetRandomDigginAtDepth tests depth >= m_Min && depth <= m_Max, it is comparing the depth against counts, not depth limits. One field is doing two jobs. I could reorder the loading or rename things in place, but the counts are still needed by GenDiggins. The clean fix is to give the depth limits their own fields, m_MinDepth and m_MaxDepth, on Diggin. m_Min and m_Max then keep only the Min and Max counts.

The loader writes the new depth fields, and the depth lookup reads them. The stale comments about overwriting go away. Whatever else reads m_Min or m_Max as depth still needs a look. The inclusive bounds stay as they are. A test should pick random finds across a spread of depths for one level. For each find, it should check that the depth falls within that row's min_depth..max_depth in the CSV.